Under Mono, ping alert balloons from the tray icon never appear. When latency crosses the chosen alert threshold, the user should see the "LoLPing" balloon notification just as on Windows. Without it, the app's main purpose is lost, since the user gets no warning about high ping.

Today `showBalloon` is static and calls `tray.ShowBalloonTip(2000, "LoLPing", txt, ToolTipIcon.None)` directly, from whatever thread calls it. The comment I'm adding reflects what I believe is happening: it is called from a ping thread. WinForms controls belong to the thread that created them. Windows apparently tolerates this call, but Mono's NotifyIcon silently drops it. So the fix is to send the call over to the UI thread.

`NotifyIcon` is a component, not a Control, so it has no `Invoke`. That is why I plan to capture `SynchronizationContext.Current` in the `Program` constructor and keep it in a static field, because `showBalloon` is static. Then I call `Post` rather than `Send`, so the ping thread never blocks waiting on the UI. One edge case needs care: `SynchronizationContext.Current` can be null if no WinForms context is installed yet when `Program` is constructed. I should check how `Program` is created relative to `Application.Run`. A test should confirm the balloon shows under Mono when the threshold is exceeded.